The profile code for this monitor card still sits under the old TorvoZo/Velneria names, while the module now lives as DixonProfileModule with the Dixon base interfaces. Each file's namespace and imports should follow the new module structure so everything compiles and resolves consistently.

This file, the mirror-of-the-first-channel class, is declared in TorvoZo.ProfileVelneria. It imports VelneriaBaseInterface.Interfaces, VelneriaBaseInterfaces.VelneriaProfile and TorvoZo.Interfaces. Those namespaces are being replaced across the module by DixonBaseInterface.Interfaces and DixonProfileModule.Interfaces. So I move the namespace to DixonProfileModule.ProfileDixon and swap the imports to match. I don't create a separate Dixon counterpart for VelneriaBaseInterfaces.VelneriaProfile. I also drop the CommonDAVFramework.ConfigPropertyUiWrapper import, which the sibling static calculation file drops too. I'm assuming nothing in this class still needs the profile-specific or wrapper namespace, and the compiler should confirm that.

The same sweep runs over the Dual channel-part factories. They rename namespaces and switch to the DixonMonitorCardDeviceType and DixonMonitorCardHW8DeviceType checks, while the static calculation file renames the IconConverterMode values. Any code still referring to TorvoZo.ProfileVelneria types needs a look. A test should check that this class resolves from its new namespace, and that SupportsDevice still accepts both monitor card types.